A root node whose behaviours object exists but has no validation behaviour configured throws a NullReferenceException when it is activated or deactivated. A validation behaviour should be optional, as the serial number source already is, so such forms activate and deactivate cleanly.

In BaseRootNode, Activate and Deactivate guard `_behaviours` with `?.` but then dereference `ValidationBehaviour` directly. `SerialNumberSource` already gets a second `?.`. So a root built with behaviours but no validation behaviour crashes in Activate after the children are activated and completeness is recalculated. In Deactivate it crashes right after `base.Deactivate`, which leaves the children active and `_activationReason` still set. The fix is to null-conditionally access `ValidationBehaviour` in both places, keeping the call order as it is: validation before serial number on activate and on deactivate, with both before the children are deactivated.

The same pattern also occurs in a second copy of BaseRootNode, and I am changing it the same way. I could instead require a non-null validation behaviour at construction, but that makes it mandatory, and treating it like the serial number source is more consistent. I should still check whether anything else reads `ValidationBehaviour` without a guard. A test should activate and then deactivate a root whose behaviours have a null validation behaviour. It should assert that no exception is thrown, that the children end up deactivated, and that a configured serial number source is still activated and deactivated.